The loader code that spawns the SQL child process and sends it statements is harder to read than it needs to be. Some calls spell out System.Globalization.CultureInfo and DateTimeStyles in full, while the rest of the class uses the short names. One seconds conversion also casts a value that is already converted anyway. I want this tidied so the style is consistent across the class. Nothing the program produces may change: timestamps, environment values, the statement header sent to the child, log text and timeout messages must stay exactly the same.

Several places in this part of the class write out System.Globalization.CultureInfo.InvariantCulture in full. These are the token timestamp parse and reformat, the BOON_DB_PORT environment value, the statement number and byte length in the header written to SqlToChild, and the timeout text built from SaveTimeoutMinutes. SecondsText, in the same class, already writes CultureInfo.InvariantCulture unqualified, so the namespace must already be imported here. The long form is just noise, and it also makes the file inconsistent with itself. I'll shorten each of these to CultureInfo and DateTimeStyles. The types and members stay the same, so the compiled calls are identical.

In SecondsText, ticks is cast to double and Stopwatch.Frequency is cast again. Once the left operand is a double, the long divisor is promoted to double by the usual arithmetic conversion. The second cast does nothing, so I drop it. I keep the first one: without it, the division would become integer division and throw away the fraction. The "0.0" format with the invariant culture stays as it is.

I'm choosing only local, mechanical edits. I'm not adding aliases or new helpers for invariant formatting. A wrapper would hide where culture is chosen, and it would touch more lines than this cleanup deserves. The sibling files of this partial class get the same kind of tidying: redundant parentheses, dead empty blocks, casts and full names. None of that should change meaning either. I should still check that the using for System.Globalization really applies to this file, since each file of a partial class has its own usings. SecondsText already compiling with the short name suggests it does.

There is no new behaviour to test, so a test should pin down that the output stays the same. The timestamp helper should turn a token ending in a valid yyyyMMddHHmmss stamp into "yyyy-MM-dd HH:mm:ss" and return null for an invalid one. The header sent to the child should still be mode, space, number, space, length, newline, in ASCII. SecondsText should still give one decimal place with a dot. It would also help to run these under a non-invariant current culture, such as one that uses a comma as the decimal separator, to confirm the invariant culture still applies everywhere.